The data-access tests only check that plain queries return rows. Nothing verifies that a transaction begun on the base data class and then rolled back leaves no row in the database. Nothing checks that a failing statement surfaces as a SQL error naming the bad object. These behaviours need coverage so regressions in transaction handling or error propagation get caught.

The test class currently covers a read path that asserts one row comes back with the expected description. The transactional side of clsFHL_ClaseBase has no coverage: BeginTransaction, running statements through Sentencia and GeneraSet inside it, and Rollback. Error propagation is not covered either. I want one test that opens a transaction on FH_RENVEVEL and inserts a marker row into MELVIFEN_Pais with ID 'RBTEST'. It then counts that row through the same instance, which proves the statement ran inside the transaction, and calls Rollback. Finally it checks through the independent TestDb.Query helper that the row is gone. Using a separate connection for the final check matters, because a count on the same instance could hide whether anything was really undone.

The in-transaction count is compared as 1L, so I'm assuming COUNT(*) comes back as a long from this provider. That probably needs a quick check. For the error case, a fresh instance selects from a nonexistent table. The test expects System.Data.SqlClient.SqlException, not a swallowed error or a wrapped exception, and checks that the message contains the table name without regard to case.